A number of source files carry `using` directives for namespaces they no longer reference, such as logger and XML-serialization interfaces. This adds noise, hides the real dependencies between projects, and makes later dependency cleanup harder. These stale imports should go, and every project should still build with no change in behaviour.

In this file two imports look unused: `GALVETIX.Shared.Interfaces.Logger` and `GALVETIX.Shared.Interfaces.XmlSerializable`. Nothing in the body seems to need a type from either namespace. Everything it uses appears to come from the Common, License, Watch.Objects and Shared.Helpers namespaces, so I am removing just those two lines. I am not going through the whole file. A full pass with the IDE's "remove unused usings" would likely reorder or rewrap lines and make the change harder to review. The remaining imports stay exactly as they are.

The risk is that some type or extension method resolves only through one of these namespaces. In that case the build breaks, or a different overload gets picked. Extension methods are the main thing to look for, because they are easy to miss. I also check that dropping an import doesn't make a name ambiguous or point it somewhere else. The same cleanup happens in other files. One of them now writes out `GALVETIX.Logger.Settings.Logger.WriteLog` in full, and another needs a `ServerWatch` alias for the same reason. A successful full build is the real check here. No behavioural test applies, but the existing tests should still pass.